Commands read back from a channel stream or a byte array are rebuilt from whatever types the payload names. Reading should accept only the types a command actually carries, such as commands and their channel errors, and reject anything else with a SerializationException.

Today CommandFromChannel and CommandFromByteArray each create a bare BinaryFormatter and cast the result with `as T`. Nothing limits which types the formatter resolves while reading. The cast only runs after the whole object graph has been built, so it cannot stop an unexpected type from being instantiated. A check on the result after Deserialize returns has the same problem. The restriction has to sit inside the formatter, so I am giving both formatters one shared SerializationBinder. It throws SerializationException for any type outside an allowed set.

The allowed set needs care. It must cover the command types, including generic ones like BatchCommand<PingCommand>. It must also cover exceptions stored in ChannelError and the framework types that exception serialization writes, such as string and the Data dictionary. Without those, a legitimate error could no longer round-trip. Other places in the project that deserialize commands probably need a look too.

The test should round-trip a PingCommand that carries an InvalidOperationException and check that UserName and the error message come back. It should then put a Uri into the exception's Data and expect a SerializationException.